The UDP request helper in the PLC utility library carries dead locals: a sender endpoint that is never used and a received-byte count that is never read. These produce compiler warnings and mislead readers. Remove the clutter while keeping the send, receive and parse behaviour exactly as it is.

GetString sends the command with SendTo and then builds an IPEndPoint/EndPoint pair as if it meant to call ReceiveFrom. It actually calls Receive, which does not take that endpoint, so both locals are dead. The count stored in recv is never read either, and stringData is only a pass-through to the return. The existing comment already says Receive ignores the sender address, so the unused endpoint contradicts what the code really does. I'll drop the endpoint pair and the unread count and return GetDataPart's result directly.

I'm deliberately not switching to ReceiveFrom or using the byte count to trim the buffer. Either would change behaviour, and this is a cleanup only. The same unread recv and a redundant EndPoint cast sit in the other helper, so I'll tidy those alike. A test should confirm the same hex data part comes back for a given reply and usedSid, trailing zero bytes included.